In the question picker, judgment questions show the wrong answer: a stored answer of 1 appears as "错" and 0 as "对", the reverse of what the data means. Right-clicking the single-choice list also runs handling meant for a Copy menu that the picker does not have, which probably fails. The picker should show judgment answers correctly, and right-clicking should do nothing harmful.

When a judgment question is loaded, the code parses dr["DA"] and maps 0 to SelectedIndex 0 ("对") and 1 to SelectedIndex 1 ("错"). The stored convention is probably 1 for true and 0 for false, so every judgment answer shows reversed. I'll swap the two comparisons so that 1 selects "对" and 0 selects "错", and update the comment to match. I still need to check how the editor that writes DA encodes the answer, so that reading and writing agree. The rest of the behaviour stays the same: any other number, or text that fails to parse and falls into the catch, leaves the previous selection in place.

qgSingle_MouseDown enables context-menu items 1 and 2 depending on whether a row is selected. Its own comment says the menu needs at least three items, but the picker's Copy menu has none, so a right-click probably indexes past the end. Copy and cut belong to QuestionAdmin, so I won't add menu items here. I'll remove the MouseDown wiring in the designer code and leave the method with a note saying it is not wired. Tests should check that DA "1" gives index 0, "0" gives index 1, "2" and non-numeric text leave the selection unchanged, and that a right-click on qgSingle, with or without a selected row, raises no error.